Entering an unlock or licence code that passes the format check but holds no date makes the program throw an unhandled error. Such a code should just be ignored, leaving the current status exactly as it was, with no crash or error.

The routine first exits if the ID or licence value does not match its `Like` pattern. It then assigns `MTrim(LicenceValue)` to `VendorsDate` and `MTrim(UnlockValue)` to `TodaysDate`. When a code has no date to extract, `MTrim` throws `ArgumentOutOfRangeException`, probably from cutting a substring past the end of a short value. That exception escapes before the later `IsDate` checks can run. I want this case handled the same way as the routine's other early exits: return and change nothing.

I will declare `VendorsDate` on its own line and put both assignments in a Try. I will catch only `ArgumentOutOfRangeException` and `Exit Sub` there, so any other fault still shows. The `IsDate` checks stay as they are. A test should feed a code that passes the format check but yields no date. It should then assert that no exception reaches the UI thread and that the status is unchanged.